Adding a property to a record type, or a new record subtype, currently changes the protocol-buffer field numbers of other properties or subtypes. Files saved before the change are then read back into the wrong fields, or not read at all. Each property's and each subtype's number should stay the same when others are added, so old files keep loading after the model grows. Numbers must also stay out of the range that protocol buffers reserve, and property numbers must never clash with subtype numbers, even on types with many properties.

Today `RecordSerializer` numbers each record type's plain read-write properties from 1 in ordinal name order. A new property that sorts early shifts every later one by one, so bytes already written get decoded into the wrong members. Subtypes start at `FirstSubtypeField`, 100, and count up in the order the derived types appear in `recordTypes`. That order is whatever the enumeration yields, so a new record type can shift its siblings too. A type with a hundred or more properties would also run its member numbers into the subtype numbers. The cause is the same in all these cases: a number depends on a position, not on the thing it names.

I want the number to come from the name. For properties I hash `property.Name`, and for subtypes `derived.FullName`. I use FNV-1a written out by hand, not `string.GetHashCode`, because the built-in hash is probably randomized per process on current runtimes, and a field number must be the same in every run. Members go into 1 to 18000 and subtypes into 20000 and up. The two ranges are disjoint, so a member and a subtype can never clash, and both stay clear of the 19000–19999 band that protocol buffers reserve. A hash collision within one type moves on to the next free number, wrapping inside its range. Each type, and each base type's set of subtypes, gets its own `used` set. Another fix would be explicit numbers on every property. That would mean annotating every record class, whereas the serializer is built to work from reflection alone, so I keep it automatic.

Some things to watch. Collisions are settled in name order for properties and in `recordTypes` order for subtypes, so two colliding names are stable only as long as no earlier one joins the same collision chain. That is rare, but it is real. Files written under the old sequential scheme will not read under the new numbers, so existing data probably needs a look. The class summary has to describe the new scheme. Tests should pin down a few things: a property's number does not change when another property is added, numbers are the same across processes, all numbers fall in their ranges, a forced collision steps to the next number, and records still round-trip.